In the RC59X e-file output, the business program account reference numbers for the C and D program account groups go out as numbers, not as the text that was entered. A reference such as "0012" loses its leading zeros and becomes "12". Yet the element is a four-character Text field. The XML should carry the reference exactly as stored, leading zeros included, so the filing matches the account.

The value scripts for businessProgramAccountReferenceNumber in programAccountDataC and programAccountDataD read CRefID and DRefID from RC59x through GetValue, into a decimal. That decimal is then passed to Context.Assign for the "P","E" element at the current multiple. The existing comment already notes the mismatch: the program identifier beside it is read as text, but these references are not. Converting to a number drops leading zeros before any length rule for the Text element can apply, so a four-character reference can come out shorter.

The fix is to read both fields with GetValueStr into a string, the way the identifier beside it is read. I will also rewrite the comment so it explains why the value is read as text. Adding padding or formatting to the decimal would only guess at the width, and it would not survive non-numeric content. The same decimal reads exist in the AuthPaperData scripts for CPid and CRefID, so those move to GetValueStr in step. A test should assign a stored reference like "0012" and check that "0012" comes out unchanged for both C and D. It should also check that an empty field still produces sensible output. I still need to look at how Assign treats an empty string compared with a zero decimal.